In CToggleCategory, the height calculation for the grid stores the number of cells per row in a variable named `rectInCol`. That name reads as "rects in a column", which is the opposite of what it holds. It should be renamed so the column and row math reads correctly and is harder to get wrong.

The method computes how many cells fit across the content panel. It takes `_contentPanel.sizeDelta.x`, subtracts the left and right padding, adds one `spacing.x`, and divides by cell width plus spacing. It then floors that value and divides `activeChildCount` by it to get `rows`. The result is a count of columns, but it is stored as `rectInCol`. Next to `rows`, that name suggests the wrong axis. I want to rename it to `columns` so the pairing `rows`/`columns` is obvious. This is a pure rename; the arithmetic and the returned height stay identical.

The existing comment already notes the divide-by-zero when no column fits. I'm not changing that behaviour here, only the name. The variable is local to this method, so nothing else needs updating. Any existing test of the height result should pass unchanged. A check that the width 500, padding 0, cell 100, spacing 20 case still yields 4 columns would pin it down.